Arcs started with the current arc types create nothing, because the arc-creation switch only recognises the older type names. Each arc type should again produce its matching geometry: diameter-based, center-and-radius, or three-point circumcircle. This should also agree with how the cursor previews the same arc.

Today the arc creation switches on `Type` with cases for `ArcType.ThreePointsDiameter`, `ThreePointsRadius` and `ThreePoints`. The callers now pass differently named values, as the menu code already does for circles, rectangles and ellipses. So a value that no case names probably matches nothing here, and no arc is inserted. The cursor code already pairs `ThreePoints` with `OUTER_AND_ONE`, `ThreePointsRadius` with `START_START_RADIUS`, and `ThreePointsDiameter` with `START_END_ANGLE`. I follow the same pairing so the preview and the created arc agree.

I give each case two labels and leave the bodies alone. The diameter case takes `Arc3P` and `START_END_ANGLE`. The center-and-radius case takes `ArcCenterStartPoints` and `START_START_RADIUS`. The circumcircle case takes `Sector` and `OUTER_AND_ONE`. I still need to check that the enum defines all of these and that the old names are no longer passed anywhere. If callers still pass the old names, those arcs will create nothing. The commands that start arcs need a look too. A test should run each value and check the result, for example that points (0,0) and (4,0) give radius 2 in the diameter case.